The move dialog no longer builds because several of its `using` directives name namespaces that are gone. Its call that starts the CNC simulation also passes play-mode and start-mode enum members that no longer exist. The dialog should compile again and run the simulation once, from the current cutter position, as before.

The dialog imports three namespaces that now fail to resolve: De.Selmerex.Utility.DrawingObjects, De.Selmerex.NorraRia.DrawingObjects and De.Selmerex.NorraRia.DrawingSystem. It also starts the simulation with CNCSim.Milling.PlayMode.RunOnce and CNCSim.Milling.StartMode.CurrentCutterPosition. The same kind of rename shows up across the project. SMCStatus members, Z2Mode, RestrictedAreaExcept, Dimension and PositionType all have new names elsewhere. So this file simply needs its references brought into line. I drop the dead imports. I still need to check that nothing left in the file used a type from them. I map the enum members to PlayMode.ToEnd and StartMode.FromCurrent. I don't rename the members back and I don't add aliases, because other files are already moving to the new names.

The risk is meaning, not spelling. I have to confirm that ToEnd really plays the program once through, like RunOnce, and doesn't loop. I also have to confirm that FromCurrent starts at the cutter's current position. The StartToolPosition set just before the call, at Z equal to the AxisZ length, stays as it is. A test should open the dialog, start the simulation, and check that it runs once from that start position and then stops.